File copies that go through CopyFileEx with a progress callback are unreliable. The callback's managed signature does not match what kernel32 expects, and the file names are not marshalled as Unicode strings. Copies need to run to completion with correct progress reporting and handle non-ASCII paths.

Right now CopyProgressDelegate and CopyProgressCallback return void. The native progress routine returns a DWORD, and CopyFileEx uses that value to decide whether to go on, cancel or stop. The doc comment on the delegate itself says the signature must match the native routine exactly. With a void return, kernel32 reads whatever is left in the return register, so the copy may cancel at random. The fix is to return uint from both the delegate and CopyProgressCallback. The callback keeps updating m_nBytesCopied and m_nBytesTotal as it does now, and then returns Imports.PROGRESS_CONTINUE. I need to check that this constant exists in the Imports class with the value the API expects.

The DllImport on CopyFileEx has no CharSet, so strings are marshalled as ANSI, while the entry point that gets bound is probably the Unicode-less one. Setting CharSet.Unicode makes the wide-char export and the string marshalling agree, so paths with non-ANSI characters survive. Any other code that implements the delegate has to change its return type too. A test should copy a multi-megabyte file to a path with non-ASCII characters, then assert that CopyFileEx returns true and that the bytes copied end equal to the total.